The language menu and the credits can be opened straight from the GameManager, with no options menu above them. In that case their back button does not return to the main menu. The language menu also shows a bogus "SIZE" entry next to English and Spanish. Back from either screen should lead to the main menu, with the menu music playing again. The language list should show only real languages.

Both back handlers assume the screen sits under an OptionsMenu. They take transform.parent, fetch its OptionsMenu and call OnCloseMenu. When the GameManager opens the screen directly, there is no parent, so that lookup fails and the player is stuck. In Credits the music is restored before that point, so only the navigation breaks. I will check for a missing parent first and call mManager.GoToMainMenu, keeping the OptionsMenu path as it is. The other option is to always create an OptionsMenu parent from the GameManager. That would build a menu nobody sees just to satisfy the lookup, so I prefer the direct check. The "SIZE" entry comes from ReloadLanguages counting the enum names, which includes the Size sentinel. Counting with (int)Languages.Size gives only the real languages, since the values run from zero with no gaps.

The tests should pin down several things. In the language menu, after switching to English, "SIZE" is not shown. Back then lands on MainMenu with no LanguageSelection left over. For credits, calling Manager.GoToCreditsScreen, waiting a couple of frames and pressing Back should show MainMenu with MenuMusic playing. The existing options-menu path for credits keeps its own assertions.